Several line buttons on the S-corporation return do nothing, or save to the wrong place. On the page 4 schedules, the scratch-pad and override buttons next to the lines are drawn but open nothing. The scratch pad on Schedule M-2 line 7c points at a different column. On the Schedule K-1 worksheet, the share-of-corporation income and deduction override buttons open nothing. On the Schedule D summary, the short-term gains received line shows an override button that leads nowhere. Every working button should save its value to its own line, and no dead buttons should appear.

The lines on page 4 already carry right-hand editor buttons. Each button is tagged in the designer as form#line#table#column#parent, and the scratch-pad buttons use the key SCRATCH. Nothing listens to them, so a click or double-click does nothing. On the K-1 worksheet, the screen layout declares "OVERRIDE:txtK1ShareCorpInc" and "OVERRIDE:txtK1ShareCorpDed" with no tag. The button shows, but no handler is attached and nothing says which table and column it belongs to. The Schedule D summary has the same bare "OVERRIDE:txtShorttermGainRecetot". Separately, the scratch-pad tag on txtSchm2DisdivAccEarnprof names schM2_dist_ntdiv_colC, so even once it is wired it would write into another line's column.

For page 4, I could attach handlers one control at a time, but the designer tags already hold everything a dialog needs. I plan a recursive walk over the page's controls instead. It picks out UltraMaskedEdit lines that have exactly one right button whose tag splits into five parts. The scratch-pad ones open on double-click, as they do on the other pages, and the rest get an override handler. Each handler saves the page first, opens the dialog with the split tag, then reloads the stored values and saves again, so the line shows what was just entered. This step stays in the page's constructor, before LoadStoredValues. The tag check matters: a button with an untagged or malformed tag is skipped instead of opening a dialog with missing parts.

On the K-1 worksheet I will give both overrides full tags with table k1_f1120s_wksh and parent 1001, and attach OverrideButtonClickTypeOne to their EditorButtonClick. For the short-term gains line I have no table or column to point at, so the honest fix is to drop the OVERRIDE entry and let the line show no button at all. I will correct the M-2 tag to schM2_disdiv_acc_earnprof.

In the tests, the existing Schedule D case drives its dialog with an inline timer. I will pull that into a helper, WithDialog<T>. It starts a timer that looks for a visible open form of type T, fills it, and clicks its cmdSave through reflection, because that control is found only as a Control. If the form is still visible afterwards, the helper closes it. Then it runs the action that opens the dialog and disposes the timer. Stopping the timer before filling keeps a second tick from acting on the same form. The scratch pad opens on double-click, so the test calls the protected OnDoubleClick on the line through reflection. The dialog types the tests wait for, frmZentaNexScratchPad and ZentaNexStateOverride, are probably what jalriFenScratchPad and jalriFenFedOverride show, but I still need to confirm that.

The tests should pin down four things. On page 4, a scratch-pad row of 300 lands in scorp_schM2.schM2_disdiv_acc_earnprof, and the line reads "300.00" after the reload. An override of 50 on txtSchm2OthRedSchkCola is stored in fed_override for field schM2_oth_red_schk_colA. On the K-1 worksheet opened for "1001", an override of 700 is stored for k1_f1120s_wksh and k1_share_corp_inc. The Schedule D test gains a check that the short-term gains line has no button.